When a meeting program fails to save, the stopwatch screen gives no sign of it. The failure only shows up as a console log line, so the user carries on as if their edits to the parts were kept. The screen should tell the user when saving fails, and clear that message once a save succeeds.

Today the view model's save method returns early if no meeting congregation is set. Otherwise it builds a MeetingProgram from the congregation id, date, type and the parts mapped through ToMeetingPart, and passes it to _repository.SaveMeetingProgram together with LanguageCode. The repository catches any exception, writes it to the console and returns normally, so the caller has no way to tell failure from success. The repository side is changing to rethrow after logging. That means the view model must catch the exception, or the failure would escape the save call, and I have not yet checked where that call is made from.

I'm adding an observable SaveErrorText property that the view can bind to. It is set to the same Italian prefix the repository logs, followed by ex.Message, and it is reset to empty after a successful save so an old error does not linger. I prefer an exception over a boolean return so the interface signature stays the same. A test should pin down three things: a throwing repository sets the text, a later good save clears it, and a null congregation leaves it untouched. The view XAML still needs to bind the new property.